When a roll-forward fails partway, for example because the period roll or the numeric anchor roll throws, the application is left in a broken state. Report-variable change events stay suppressed, the busy indicator keeps spinning, and the view model still reports that it is rolling forward. A failed roll-forward should leave the UI usable and event handling back to normal, and the error should still surface to the caller.

Right now the roll-forward method starts the busy indicator, sets `_avm.IsRollingForward`, and turns on `_rvService.ShouldSuppressReportVariableChangedEvent`. Then it runs the period roll, reloads variables, and runs the numeric anchor roll. Suppression is cleared only on the straight-line success path. The existing comment even admits that any exception in between leaves suppression on and the busy indicator running. So if `_periodRollForwardService.RollForward`, `LoadDocument` or `_numericAnchorRollForwardService.RollForward` throws, nothing resets, and later report-variable edits quietly fail to raise change events.

I'll wrap the two awaited steps and the reload in a try. A finally will lift suppression because that has to happen on both success and failure. A catch will clear `IsRollingForward`, call `EndUILevelBusyIndicator`, and rethrow so callers still see the failure. I'm not moving the busy and flag reset into the finally, because on success the rest of the method (`UpdateInlineTags`, `ForceUpdateDataTags`, clearing undo history) still runs and probably ends the indicator later. Ending it early would cut that work short. Bare `throw` keeps the stack trace. Tests should make each service throw in turn and check four things: suppression is false afterward, the busy indicator ended, `IsRollingForward` is false, and the exception still propagates. A success-path test should confirm suppression is false and the later steps still run.